The mocap cleaning flow's feedback reaches only the log, where users never see it. Examples are an empty timeline selection and a clean that returns an empty animation. Its calls to start or queue layout tasks also use names that differ from the rest of the app. These messages should appear in the UI, and task handling should go through the project's one consistent way of starting and enqueuing layout work.

Right now this file reports "There are no clips in the selected part of the timeline." and "Clean returned an empty animation." through Logger.Warning. The user gets no visible reason why nothing happened. Cleaning starts through project.Layout.RunTask with the task from CreateMocapTask, and extracted extremity poses are queued with project.Layout.QueueTask. Other parts of the project are moving to UI.Notification for user messages, and to Layout.StartTask, which replaces RunTask, RunOperation, StartOperation and block. I rename the calls here the same way, and swap QueueTask for EnqueueTask. I don't keep local aliases, because the layout surface is probably losing the old names, and leftovers would break the build. I'll grep for any remaining callers.

The control flow stays the same. An empty list1 still returns before any task starts. An empty result still hits continue, so that take keeps its previous animation. Because that notification sits inside the loop, several empty results can raise several notifications. A test should check that an empty selection shows a notification and starts no task, and that an empty clean result notifies and leaves the take's animation unchanged.